The 3D view builds left-handed view and projection matrices, but the views' culling expects a right-handed setup. As a result, scenes render and pick against the wrong handedness: geometry can be culled wrongly, and screen navigation or picking can go the wrong way. For example, selecting points inside a rectangle on screen in the edit program may not return the expected subset. The camera and scene should use one consistent right-handed convention.

Today Camera derives its axes the left-handed way. Right is Normalize(Cross(m_up, Forward)) and Up is Cross(Forward, Right), and the class comment says so. The scene's BuildMatrices uses LookAtLH, PerspectiveFovLH and OrthoLH. I am switching the scene matrices to the RH variants because the culling of the views expects right-handed matrices. If I change only the matrices, Camera's Right and Up would point opposite to what the right-handed view treats as right on screen. GetShift, which converts a screen move (dx right, dy down, dz forward) into a scene shift, would then probably move the scene mirrored.

So I flip the cross products: Right becomes Normalize(Cross(Forward, m_up)) and Up becomes Cross(Right, Forward). That keeps Up the same vector as before, since Cross(Right, Forward) equals Cross(Forward, Right) from the old code once Right is negated. Only Right changes sign. I will also rewrite the class comment to match.

Other users of Right, such as rotation or examine code, still need a look for hard-coded sign assumptions. A test should load a point grid, project two corner points, and build a screen rectangle around them. It should check that exactly the expected points project inside (twelve in that grid) and that the subset tab gets the same count.